The safety mapping page no longer compiles against the current controls and safety libraries. Two things must keep working. Typing a letter, digit or underscore in a cell should open its editor with that first character. Creating a print painter should still check the mapping object's consistency before printing.

The key handler on the mapping page checks for an underscore or a letter or digit. It then calls BeginEdit(nColumnIndex, e.KeyChar) directly on viewNode, and that character-taking overload probably is not available on the node type this code now builds against. I plan to route the call through the static BeginEdit in PELTELOR.ElreVia.Controls.Controls.TreeTableMembers_sf3, which takes the node, the column and the character. That class has an unclear name, but it is where this entry point sits in the controls library. Adding a member to the node type from this page is not an option, so I keep the character condition exactly as it is and change only the call.

CreatePrintPainter calls CheckObjectConsistencyForPrinting through PELTELOR.ElreVia.SafetyEditor.AbstractSafetyCodeObject. That class is now reached as _3S.ElreVia.Safety.AbstractSafetyCodeObject, so I qualify it that way. The call still runs after UpdatePinInfo(true) and before CheckPresentationBaseBeforePrinting, so the order does not change. Other callers of the old qualified name probably need the same fix and still need a look. A test should pin two things: typing "a" or "_" in a cell opens the editor already holding that character, and printing still fails early on an inconsistent mapping object.